The example-host test fixture builds its Postgres connection strings itself. It reads WELNONIX_TEST_DB and falls back to the same hard-coded default that the shared test database helper already uses. That gives two copies of the same rule, and if one changes, the example tests could point at a different server or credentials than every other test. I want the example tests to resolve connection strings exactly as the rest of the suite does, from one place, with no change in behaviour.

ExampleHost has a private ConnectionString(name) helper. It builds an NpgsqlConnectionStringBuilder from WELNONIX_TEST_DB, or from the default Host=127.0.0.1 string, and overrides Database with the given name. It uses this three times. In InitializeAsync it opens an admin connection to welnonix_tests to CREATE DATABASE and also sets ConnectionStrings__Shop for the per-run database. In DisposeAsync it uses the admin connection to DROP DATABASE IF EXISTS ... WITH (FORCE). PostgresDatabase in the Data test namespace repeats the same environment-variable-plus-default logic inline in its ConnectionString initializer, only with a random "welnonix_" + 12-hex-char database name.

My plan is to lift that logic into a public static ConnectionStringFor(string database) on PostgresDatabase. Its instance ConnectionString then becomes ConnectionStringFor of the random name. ExampleHost drops its helper, adds a using for WelnoNix.Core.Tests.Data, and calls PostgresDatabase.ConnectionStringFor for both the admin database and its own database. I'm not making ExampleHost hold a PostgresDatabase instance. That would bring in its IAsyncLifetime and its own random database, and ExampleHost already names and creates its database itself and needs the admin connection too. A static function that takes the database name fits both callers.

The behaviour should stay identical. The same environment variable and the same fallback string are used, and only the Database key is replaced, so the host, port and credentials still follow the environment. The admin database name is still the literal welnonix_tests. Nothing else in ExampleHost changes. I don't expect a new test. The existing example and data tests running against the scripts/test.sh server, with and without WELNONIX_TEST_DB set, are enough to confirm the move.